In an online coop game, when a player guesses the friend's picture correctly but the photo upload that follows fails (for example, the server is unreachable), the guess is lost. After restarting and opening that game again, the player is asked to guess the riddle again instead of continuing from where they were. The right guess should still count when the game is reopened: the player goes straight back to taking the photo, with the correct guess recorded for their team and no riddle shown. A test should cover this scenario.

In OnlineCoop's coroutine, right after the guess, the code calls od.UploadCoopTriple with the friend's uid, the triple, the guessed picture index and the chosen emotion. It then immediately deletes two PPS keys built from "asd-s_dcp" and "asg897" plus od.GetCurrentCoopUID(). The comment calls these "saved disconnect stuff", and the key names themselves are unclear. Only after that does it start the loading animation and wait while GetCoopTripleUploadState() is uploading. The branch that handles a failed upload ends the coroutine with yield break. So on a failure the saved state is already gone. When the game is reopened there is probably nothing left that says a right guess was made, and the game falls back to the riddle.

The fix is to move the two DeleteKey calls after the failure branch, just before OnlineHub.doNotUpdateHubNextTime is set and currentStep is advanced. That way they run only when the upload did not fail. I prefer this over saving more state at the failure point or rebuilding the guess from team stats. The saved disconnect data already seems to be what lets a reopened game resume, so keeping it alive until the upload has gone through is the smallest change that keeps resume working. I still need to confirm that the resume path really uses these keys to skip the riddle and land on the photo step. I also need to check that keeping them after a failure does not let the player make a second, different guess or double-count the first one.

One edge case: the push answer may also fail while the server is down, which brings up a rate prompt or a "No thanks" button along the way. The test has to step through those screens until the upload state reads failed. Another is that the upload has to fail in the photo stage, after the guess was accepted. So the test first waits until GetTeamStats()[Game.teamsTurnX] has one entry, and only then stops the server.

The test sets up Ann opening Bob's game and taps the correct picture at step 4. It stops the server and keeps tapping until GetCoopTripleUploadState() is failed. Then it starts the server again, restarts, and opens Bob's row. It should pin down three things: step 6 (the photo) is reached, the riddle is never shown on the way, and the team stats for the current team are exactly one true entry. Together these show that the correct guess carried over and was not counted twice.